In the degree-conversion helpers, a local in ConvertToMintuesWithDecimal has the unclear name Dd. The decimal-degrees conversion also stores its result in a temporary only to return it right away. Both should read clearly without any change in results, as part of a wider naming and readability cleanup.

ConvertToMintuesWithDecimal calls ConvertToDegrees and keeps the integer part in a local called Dd. It then returns the fractional remainder times 60. The name tells a reader nothing, so I'll rename it to degrees, which matches the parameter names used elsewhere in these helpers. I'll leave the misspelled method name alone. It is private, but renaming it means updating its callers, and that is beyond this tidy-up. Further down, the method that turns degrees, minutes and seconds into decimal degrees adds degrees, tempMinutes and tempSeconds into a var decimalDegrees and returns it after a blank line. Returning the sum directly is simpler, and the arithmetic and its order stay the same.

Nothing changes in behaviour: the cast to double, the multiplier of 60, and the divisions by MAX_MINUTES_AND_SECONDS all stay as they are. A test should check that known inputs still produce the same minutes, and that a degrees/minutes/seconds round trip still matches. That includes a negative value, because how ConvertToDegrees truncates affects the remainder.